Damage-over-time cards have no test coverage today. A card that charges over several turns should skip the turn it lands in, then charge once per turn, deal its damage in per-turn portions, and remove itself once fully charged. Without a test, an off-by-one in that timing or an effect that never expires could slip through unnoticed. I want the combat job tests to pin this behaviour down.

When a damage card carries a NotchCharge, applying it to the target creates an active effect. As I understand it, OnApply sets the charge to -1 so that the AdvanceNotches sent when the action queue drains that same turn only brings it back to 0. Each later turn then adds one notch and deals part of the damage. The combat job tests use Battle, Fighter and CardPrefab<DealDamage> helpers, so I can build a hero whose card deals 6 damage with an EndValue of 3 and aim it at a 40-health monster. Rather than run the turn loop, I send AdvanceNotches straight to the monster's active effects with SendMessageToActiveEffects. That isolates the notch logic from turn scheduling.

The test should pin down five things. After the first advance the counter reads 0. After the second it reads 1 and health has dropped to 38, which suggests the 6 damage is split evenly across the three notches. After two more advances and one Engine.Step, the effect list is empty and health sits at 34. I include the Engine.Step because removing the effect probably happens on the next update rather than inside the message. Checking the counter at 0 is the part that catches the skipped landing turn, and checking for an empty effect list catches an effect that never expires. No production code needs to change for this.